In our DDL lexer, the symbolic form of NOT is read from '@' rather than '!'. So "!" in DDL input raises an unknown-character error, while "@" silently becomes a negation. The lexer should accept '!' as the one-character spelling of NOT, giving the same token as the word NOT, and '@' should no longer mean negation. Users writing "!" as negation currently get failures or wrong parses.

The NOT_SYM rule has two alternatives, and it picks between them from the first character alone. 'n' or 'N' leads into the word form N O T. A literal '@' leads to the symbol form, which calls Match('@'). The grammar comment reads '\\u0040', which is simply '@'. The doc comment states the same thing, so the code and its description agree, but both name the wrong character for negation. The fix is to make '!' the symbol form everywhere it appears: the doc summary, the grammar-line comments, the lookahead check on LA9_0, and the Match call in case 2. I'm not adding a third alternative that keeps '@', because '@' probably has other uses in DDL, such as variables, and it should not turn into NOT. Whether some other rule also starts with '!', for example a '!=' operator, needs a look so the prediction in the token dispatcher doesn't clash. That prediction logic, if there is any, has to be updated to send '!' into NOT_SYM.

Separately, the lexer files now use DefaultTokenChannel in place of DEFAULT_TOKEN_CHANNEL, and NOT_SYM already uses that name. A test should tokenize a mixed input and check that a standalone "!" comes out as NOT_SYM with text "!" on the default channel, with no error message. It should also check that unknown characters still report their line and position.